Building the collation tool produces a pile of compiler warnings and analyzer hints that hide anything that matters. The sources include catch clauses that bind an exception variable and only rethrow, locals assigned and never read, strings assigned an empty value and then overwritten at once, builders created twice, stray double semicolons, and redundant ToString calls. I want these cleaned up so the build output is quiet and real problems stand out. Runtime behaviour must not change: the same SQL scripts are generated and executed, and exceptions still propagate the same way.

The form that scripts collation changes has accumulated small compiler complaints. Several methods wrap their reader loops in a try block whose catch is written as catch (Exception e) followed by a bare throw. The variable e is never used, so the compiler warns about an unused local. The bare throw already preserves the original stack trace, so the fix is to drop the identifier and keep catch (Exception) with throw. I considered removing the try/catch entirely, since it adds nothing, but a nameless catch that rethrows stays closer to the existing structure and leaves a place to add handling later. For now it only silences the warning.

The next group is the "declare, assign empty, then reassign" pattern. The drop_script locals in the constraint, statistics and index loops, maxLen in the column loop, and create_script in the index recreation routine are each set to an empty string or left unassigned, then overwritten on the next line. Folding each into one initialised declaration is equivalent. The first value is never read, so the format strings and their argument order stay exactly the same. The DROP INDEX format must keep its swapped placeholders, with {1} taking the index name and {0} the table.

Then there are the dead locals. In the index recreation routine, Li and Lf compute bracket positions in create_script, but index_name comes from idx.pkname, so neither is read. IndexOf has no side effects, so removing them is safe. back_col_bd copies alter_table_string inside the collation check and is never read either. cmdStr in the temp-table column loop only feeds cmd.CommandText, so I assign the formatted string directly. The two column-query builders each create a StringBuilder and then immediately replace it with another, so I drop the second construction. The first one is empty and unused at that point, so this is harmless.

The rest is cosmetic. Two declarations end in double semicolons, one after the SqlCommand construction before sp_helpdb and one after the SqlConnection declaration in the per-database loop. In ColsToCreate, colName is set from colsInIndex[ii].ToString(), but colsInIndex is a List<string>, so the call is redundant. Other files get the same treatment. The numeric parsing helpers call int.Parse and decimal.Parse for validation only, so their unused results can go. DateTimeToPdata can return its formatted string directly. An interpolated key can drop an explicit ToString on idx.

I am deliberately not touching behaviour. The parse calls must stay, because the exception they throw drives the fallback path in the catch blocks. Removing them as dead code would change results. The same applies to the catch-and-rethrow blocks, which I keep as they are. I am not going to restructure error handling, parameterise the SQL, or dispose of commands in this pass, because mixing real changes into a warning cleanup makes the change harder to review.

Verification is mostly about things staying the same. The build should compile with fewer warnings and no new ones. A regression check would generate drop and create scripts for constraints, statistics and indexes on a sample database before and after, and compare the text exactly. It should confirm that a failing reader query still surfaces its exception with the original stack. For the parsing helpers, a test should confirm that a non-numeric string still goes through the character-filtering fallback rather than being accepted as is.